Kills made during a stage count toward quests only on the device. When the stage ends, the finish report sends EXP, gold, gems, chest items and (in co-op) damage, but not quest kills. The server never learns that a boss was beaten, so a kill quest does not complete where it counts and the progress can be lost. Finishing a stage or co-op fight should report the kills that have not been sent yet. Each quest's progress should then follow the server's new total. A quest already completed, such as a gem quest, must stay completed.

Right now `Finish` in `RewardSystem` posts to "coop/finish" or "scene/finish" with a null body. The named fields are character, scene, exp, gold, gem, chest and co-op damage. Kills made during the stage only build up in each `Quest`'s `tempProgress` on the client, and nothing in the finish path sends them. So the server's quest totals never move from stage play. I want the unsent kills to go with the finish call itself rather than in a separate request. That way one round trip carries the whole stage result. Also, the existing retry (`ServerHelper.Failed(..., Finish)`) calls `Finish` again, which rebuilds the list from `tempProgress`, so a failed attempt does not lose kills. Two requests could leave the server with the rewards but not the kills, or the other way round.

In `Finish` I build a JSON array of `quest_id` and `progress` for every quest in `ModelQuest.Quests` whose `tempProgress` is above zero, and pass it as the post's body in place of null. Quests with nothing new are left out. In the callback I hand each quest's total to `QuestSystem.UpdateQuestProgress`. That function needs to change too. It currently skips any quest that is not `Inprogress`, so a completed quest would keep its `tempProgress` and report it again on the next finish. I make it always clear `tempProgress` for the matching id, and set `Progress` only while the quest is still in progress, so a completed quest keeps its state. The callback reads each entry's total from a `quest_progress` field, not the `progress` I put in. I still need to confirm that `Post` writes the server's answer back into the array it was given. If it does not, I need to read the totals from the response instead.

A test should enter the map, play a stage until it ends by killing every foe, including the boss, and then check two things. The boss quest should be completed from the server's total, and a gem quest that was already completed should still be completed afterwards.